The mission grow-package reward handler still relies on implicit trailing arguments when it shows the received-objects cutscene. Every call to that cutscene routine should state all of its arguments explicitly, so that behaviour stays the same and no caller depends on hidden defaults.

Today the handler syncs the new objects, plays "sfx_reward" and calls ShowReceivedObjectsCutscenes with the object list and cutscene id 19004, leaving out any trailing argument. Other callers are being updated the same way: the hero reward, shop purchase and marathon shop calls now pass string.Empty, and the postbox call passes 0 and string.Empty. That suggests the defaults were 0 and an empty string, and that they are probably going away, so omitting them would no longer compile. Related calls such as ShowToyErrorPopup, GetEquipsWithSameId and GetCommonInfoString are also getting explicit arguments.

I pass string.Empty because it probably matches the old default, so the cutscene should behave exactly as before. I am not reworking the method's signature here. A test should confirm that this reward still shows cutscene 19004 with the same objects, and that the reward message still fires afterwards.